The options collection still takes the old settings reader and writer types when loading and saving values, while the accessor that opens XML files, XML streams and registry paths now hands out the options reader and writer interfaces. So a reader from the accessor cannot be passed straight to the collection, and the collection still calls option members under their old names. Loading values from a settings file and saving them back, with or without default values, should work end to end against the current reader, writer and option API, and keep the existing save semantics.

Right now `LoadValues` takes an `ISettingsReader`, and both `SaveValues` overloads take an `ISettingsWriter`. The two-argument save sets `SaveOnlyChangedValues` on the writer from `saveOnlyOptionsWithoutDefaultValue`. When that flag is true it narrows the options with a lazy `Where` on `IsDefaultValue()`, so the check runs while the writer enumerates the options. The XML value loop resolves each node's ident to an option, possibly a parent, and calls `ReadXml(node)` on it. The accessor now returns `IOptionsReader` and `IOptionsWriter`. The measure option now overrides `LoadValue` and `IsDefault` instead of `ReadXml` and `IsDefaultValue`. So this file no longer matches the types and members it depends on.

I'll switch the parameter types to `IOptionsReader` and `IOptionsWriter` and call `IsDefault()` and `LoadValue(node)`. I won't wrap the new interfaces in adapters back to the old ones; that would keep two parallel APIs alive. The part that needs care is the writer flag. The new writer has `SaveDefaultValues`, which means the opposite of `SaveOnlyChangedValues`, so I assign `!saveOnlyOptionsWithoutDefaultValue`. The one-argument overload passes false, so it still saves every option, including defaults. I'll keep the filter lazy and leave the comment about it. I also need to check that every other option type overrides `LoadValue` and `IsDefault` under the new names. Otherwise a parent option resolved in the loop would silently fall back to base behaviour.

A test should define options from an XML definition, then read a values file through `SettingsAccessor().ReadFromXmlFile`, with the creator and app name set, and pass that reader to `LoadValues`. It should check that Count comes back as 7 and Show as false. It should also pin down what happens to Mode, whose stored value z is outside its range a,b,c; I still need to confirm what behaviour is expected there. A save round-trip with `saveOnlyOptionsWithoutDefaultValue` true should leave default-valued options such as Name out of the output, and with false should include them.